The rate limiter for the color-temperature virtual light can lose or misapply updates when commands arrive quickly. RateLimitTimer() can create or reschedule the shared timer at the same moment the timer callback is pushing pending level and kelvin values to the device and then disposing the timer and nulling it out. A fresh request can then be dropped, or it can act on a timer that has just been disposed. Rate limiting exists to keep command spam from crashing the 1HOME. Scheduling and firing must not interfere with each other, so every pending change is delivered once.

Today RateLimitTimer() checks whether _RateLimitTimer is null. If it is, it creates a one-shot System.Threading.Timer with RateLimitDelay. If not, it calls Change to push the deadline out. The callback runs on a thread-pool thread. It fetches the device via GetDevice(ControllerId). It applies PendingLevel if that lies within 0 to 1.0, and PendingKelvin if that lies within KelvinMin and KelvinMax, resetting each to -1 and raising the change event. Then it disposes the timer and sets the field to null. Nothing coordinates these two paths.

That lack of coordination is the bug. A caller can read a non-null field and call Change just as the callback disposes it, and Change on a disposed timer probably throws or does nothing. A caller can also see null mid-callback and create a new timer that the callback then nulls or disposes, leaving a pending value with nothing scheduled to send it. The field can also be written by one thread while another reads it stale.

I'll add a private readonly lock object next to the timer fields. I'll take it around the whole create-or-change block in RateLimitTimer(). In the callback, the device fetch, both pending-value applications, and the dispose-and-null all go inside that lock inside the existing try. That makes "flush pending values and retire the timer" atomic with respect to rescheduling. Holding the lock only around the dispose-and-null step would still let a new pending value be set and scheduled between the flush and the retirement, then thrown away. Interlocked swaps on the field alone would not cover the pending values. The cost is that the change events are raised while the lock is held. That is acceptable only if those handlers never call back into RateLimitTimer on another thread and wait, so the handlers still need a look for that kind of re-entry.

The existing catch stays as it is. A test should fire many RateLimitTimer calls concurrently with callbacks. It should assert that the last level and kelvin reach the device, that no ObjectDisposedException occurs, and that the field ends as null once things are idle.